The form-level test for editing a supplier sub-entry only checks the brand text box. It never covers the license fields (許可證字 with its [其他] free text, and the 許可證到期日 year/month/day boxes) or the drug-classification radio buttons with their attachment check boxes. Regressions in how these controls write into the saved SuppSubEntity, or in how they reload when a grid row is clicked, would pass unnoticed. The test should cover these fields too, both when they are saved and when they are restored, so the form's binding is protected beyond the brand.

The existing test starts the form with an item and types a brand into textBox_E廠牌. It then checks that the single entry in Class_PublicVar.ILBaseSuppSub carries the item's 項次, its 預算單價 and the brand. It clears the field, clicks grid row 0, and sees the brand come back. That covers one text field. The license combo with its "other" text, the three-part expiry date and the A07-style classification with its pA02-style attachment box each follow a different binding path, and none of them is touched. I want one pass that sets each kind of control the way a user would.

For the combo I set SelectedValue to "ILOther" and then raise OnSelectionChangeCommitted myself. Setting SelectedValue in code probably does not fire that user-commit event, and the form likely hooks its handler to it. I type "3" and "9" into the month and day boxes on purpose, so the test also checks that the stored date gets zero-padded to "115/03/09". I assert the saved values as one slash-joined string of 許可證字代碼, 許可證字, 許可證到期日, 藥品分類 and 藥品分類_檢附資料. That way a mismatch shows every field at once instead of stopping at the first assertion. The expected codes ("A07", "pA02") come from the control names. Whether the form really stores those exact codes still needs a look before I rely on them.

On reload I check that the other-text returns and that the month text box shows "03", the padded form and not what was typed. I also check that the radio button and the check box are checked again. The test must assert on the stored entity and not only on the controls, so a bug that only updates the UI cannot slip through.